The tower stat grid rounds attack damage to a whole number, so a tower with fractional damage shows a figure that differs from its real value. Players comparing towers can't see the true damage. The damage row should show the value exactly as the tower data holds it. Separately, each row's slot is fixed by a bare numeric position that has to be kept in step with the stat list by hand. That link should be enforced rather than remembered.

Right now `DisplayData` passes `data.AttackDamage` through `Mathf.RoundToInt` before writing it to the damage cell. Any fraction in the damage value is dropped from the display, which hides real differences between towers. The fix is to interpolate `data.AttackDamage` directly. I'm only changing the damage row. Range and cooldown still go through `RoundToInt`, and I'm leaving them as they are here. A raw float may print with several decimals, depending on what values the tower assets actually hold, so I probably need to check whether the text needs a format specifier later. Showing the true number is the point, so I'm not adding one now.

`Awake` fills `components[0]` through `components[3]` with literal indices, while `DisplayData` reads the same slots through `(int)TowerStatDisplay.X`. The enum's doc comment says the order must match the calls, but nothing enforces that. If someone reorders the enum or inserts a stat, the rows quietly show the wrong labels' values. I'll index the writes in `Awake` with the same enum casts, so each slot is tied to its name. The comment then only needs to say the values index components in the order `Awake` creates the rows. The array's size still has to cover every enum member, which is worth checking. A test should set a fractional damage and expect the damage cell to show that value unrounded. It should also confirm each labelled row receives its own stat.